The view-model property getters read fields from the read response into variables named only `temp`, and one fallback path builds a throwaway `date` local just to format it. These names say nothing about what they hold, which makes the code harder to scan and review. The locals should be named after the field they carry, and needless intermediates should go. Behaviour must not change.

In this view model, `MarkedAsRead` and `ShowInSelfService` each call `_readResponse.ReadFieldInformation` with a field name. They store the result in `temp`, then return true only when it is non-empty and `bool.Parse` returns true for it. The getter that parses `ActivityDate` and `ActivityTime` with `DateTime.TryParseExact` has a fallback for when parsing fails. That fallback creates `var date = new DateTime()` and formats it with the "hh:mm tt dd/MM/yyyy" pattern under the `CsmCulture` culture. Nothing is broken here; the problem is readability. I'll rename each `temp` to match the field it reads, `markedAsRead` and `showInSelfService`, and call `ToString` directly on `new DateTime()`.

I'm keeping the logic exactly as it is. The `!string.IsNullOrEmpty(...) && bool.Parse(...)` pattern still throws if a field holds non-boolean text. Swapping in `bool.TryParse` would be tidier, but it would quietly change behaviour, and that falls outside a rename pass. The same kind of cleanup is needed in the sibling view models. That covers the journal model's `temp` locals, its stray double semicolon, the `ObjectType` local and the `RelationShipName` casing. It also covers the underscore-prefixed locals in `BuildHistoryList`. Any callers of the renamed static method will need checking. Existing tests on these getters should pass without edits. If I add tests, they should pin down four things: "true"/"false"/empty inputs return true/false/false, and an unparseable date returns the formatted default DateTime.